Several overlay and dialog views bind buttons and taps to view-model commands through typed lambda bindings, and those bindings probably do not resolve, so the Cancel button and similar controls may end up unwired. Each control should invoke its command again, with the existing colour bindings kept as they are.

Right now, in CreditCardTransactionOverlayView, the Cancel button binds Button.CommandProperty with a static lambda on CreditCardTransactionOverlayViewModel that reads vm.CancelCommand. The same lambda form also sets the text colour from ColorPalette?.OnPrimary. My guess is that the commands, and SelectedMinuteIndex in the time overlay, are members made by a source generator. If so, the compiled-binding generator probably cannot see them, while ColorPalette is likely written by hand and binds fine. That needs confirming.

The fix is to bind only the affected properties by a path string built with nameof. nameof still catches renames at compile time. I leave the colour bindings typed instead of dropping typed bindings everywhere. A path binding is resolved through reflection, so trimming settings deserve a look. The same change applies to UserTaskFormOverlayView, TimeInputOverlayView and the PosMachineProfil dialog. A test should check that tapping Cancel runs CancelCommand and that the button is disabled when CanExecute is false.